The notifications developer view carries explicit casts that do nothing. Counts are cast to float before being multiplied by a float height. The scrolling content RectTransform is cast to Transform when it is passed as a parent. GameObjects are cast to UnityEngine.Object before Destroy. A null is cast to NotificationsSpecJson. Each one adds noise and draws a redundant-cast warning from the IDE. The same pattern runs through other dev UI scripts. I want these redundant casts gone so the code is easier to read, with exactly the same runtime behaviour and no change to layout or object lifetimes.

The refresh logic sets the scrolling content's sizeDelta from the template heights. In the Scheduled state the height is the button height times the list Count plus one info height; in Received and Rewarded it is the info height times Count. Each Count is wrapped in (float). Later in the loop, button and info rows are instantiated under the scrolling content with (Transform) on _ScrollingContentTF. DeInitialize destroys the created objects through (UnityEngine.Object) casts, and scheduling a notification calls NotificationsSpecJson.SaveData((NotificationsSpecJson) null). None of these casts changes what the compiler would do anyway; they only add noise and redundant-cast warnings.

I go through them one at a time to make sure each removal keeps the same meaning. sizeDelta.y is a float, so multiplying it by an int Count already promotes the int to float. The arithmetic is identical, and the comment's example of 3*40+100 = 220 still holds. _ScrollingContentTF is a RectTransform, which derives from Transform, so passing it to Instantiate<GameObject>(original, parent, worldPositionStays) is an implicit upcast and binds to the same overload. The .gameObject of each button and info component is a GameObject, which is a UnityEngine.Object. Destroy therefore still resolves to the single-argument overload and not the delayed one.

The cast on null is the one that needs care. A typed null can be there to pick one overload over another. If SaveData has only the one parameter of type NotificationsSpecJson, a plain null binds the same way. If another overload takes a different reference type, the bare null becomes ambiguous and will not compile. I still need to look at SaveData's declarations before I drop that cast. It is also worth a glance at what SaveData does with a null argument, but that behaviour is the same either way.

I prefer deleting the casts outright over other options. Suppressing the warning would keep the clutter. Swapping explicit casts for as-expressions would still be redundant, and on a failed conversion it would give a silent null instead of an exception. The generic Instantiate<GameObject> is already in use here, so its return type needs no cast. That matches what the other dev scripts are moving to. The SdkPanelButton, SceneDirector and SettingsView call sites drop (GameObject) or as GameObject around Instantiate, and the ConnectionToolView call site drops (ConnectionToolView). SettingsView also drops the as GameObject around PrefabLoader.Instance.InstantiatePrefab, which is only valid if that method already returns GameObject, so I should confirm its signature. OverDevCarPool drops the (ulong) on a literal that is already too large for long and so is typed ulong.

The remaining risk is in those neighbouring files. Removing as GameObject compiles only when Instantiate's argument is typed as GameObject, or a component type for the connection tool. If a field were declared as plain UnityEngine.Object, the non-generic overload would return Object and the assignment would stop compiling. I should check the declared field types of CarPoolView, _PanelPrefab and _ConnectionToolView. The ulong literal relies on 13758215393799503872 being above long.MaxValue so that it is typed ulong, which it is. Adding (ulong)counter then stays in ulong arithmetic.

Since behaviour must not change, the main check is a clean compile with no new ambiguity errors. After that, a quick run of the dev view is enough. With a known number of scheduled, received and rewarded notifications, the content height should match the template-height arithmetic. Instantiated rows should be parented under the scrolling content with worldPositionStays false. Refreshing should destroy the previous rows and not leave duplicates. Scheduling a notification should still save and rebuild the list.